Against a silent SmartOn meter the driver can hang for good. When a query that waits for an answer gets none, the driver reopens the channel and asks again. It keeps doing this for as long as reopening succeeds, so a meter that never replies blocks the calling thread forever. On secondary addresses 248–253 it gets worse: a missing answer triggers secondary-address binding, which runs meter initialisation, which can trigger binding again. These calls can recurse without end.

Queries and initialisation against an unresponsive meter should give up and report failure, with no result or false, within bounded time.

Right now the exchange loop has a retry at the `answer == null && wait_answer` check. It logs, sleeps 5 s, reopens the channel with `forceOpenEchange`, and loops. The loop only ends when an answer arrives or reopening fails, and the comment above it already admits this. A socket that accepts connections but whose meter never responds therefore spins forever.

Separately, in the two places that handle a missing answer on addresses 248–253, the code calls `UseSecondaryAddress`. That method sets `NetAdress` and calls `InitMeter`. `InitMeter` goes back through the same paths, and on silence it binds again. The comment there says the two can recurse into each other.

For the loop, I already have the flag I need: `forceOpenEchange` is true only after one reopen. If I also require `!forceOpenEchange` before retrying, I get exactly one reopen-and-retry. After that a null answer falls through and is returned. A retry counter would do the same job, but the existing flag states the intent directly. Queries that don't wait keep returning null with no retry.

For the recursion, I'll add a non-serialized `_secondaryInit` field. `UseSecondaryAddress` sets it around its `InitMeter` call and clears it in a finally block, so an exception or an early return can't leave it stuck on. Both secondary-address branches then skip binding while the flag is set. A missing answer during the binding's own init becomes a plain failure instead of another bind. I considered a depth counter, but one level is all that's ever legitimate, so a bool is enough.

Tests should use a simulated meter that ignores certain function codes. The first should check that reading, calibration and verification each return null or false and that the whole sequence finishes well under a minute. The second should initialise on address 250 against a meter that binds but doesn't answer the version query. It should check that `InitMeter` returns false within bounds and that the meter did take address 250, which proves the binding happened. Callers that relied on endless retry will now see failures, which probably needs a look.